The test that presses "Pagar" on the plan choice page (EscogerPlan) only checks the page's message and the plan, value and start date put in session. It never checks where the member is sent afterwards. The payment page is supposed to receive the gym (branch) in its address, because its Siguiente step hands that gym on to DatosDelPago. If the redirect loses or changes the gym, nothing catches it. The test should also confirm the exact address the member lands on.

Today the Pagar helper builds the EscogerPlan page with the chosen plan and branch in hidden fields and fires lnkPagar_Click. It then returns two strings: the value of the mensaje field, and the Plan_Seleccionado session object flattened to name, value and start date. The test prepends the branch and asserts an empty message and the expected plan string. How the click ends, meaning the redirect to the payment page and its query string, goes unobserved. The helper's comment even names Autoregistro/Pago.aspx but nothing checks it.

The simplest way to observe the redirect is to read contexto.Response.RedirectLocation after the click and return it as a third element of the same array. That keeps the helper's shape of a string array, so existing callers indexing 0 and 1 are unaffected. I'll update the doc comment to mention the address instead of hardcoding the page name there. Going through session or some other side channel would be indirect, since the redirect location is exactly what the browser receives.

The test then asserts that r[3] equals "/Autoregistro/Pago.aspx?id=1". The id is the gym that Siguiente on the payment page passes on to DatosDelPago. I need to make sure the fake context records RedirectLocation rather than throwing on Response.Redirect. The value 1 probably depends on fixture data, so it is worth confirming that it matches the gym the fixture sets up.